Loading an establishment/worksite event whose XML has neither an inclusion nor an alteration block, such as an exclusion, currently crashes while reading the validity start date. Such events should load with an empty date (DateTime.MinValue). Genuine XML load failures should reach the caller, not be silently logged and ignored.

Today, when infoEstab.Inclusao is null, the date logic falls into the else branch and reads infoEstab.Alteracao.IdentificacaoEstabelecimento.IniValid directly. An exclusion event carries neither block, so this dereferences null and throws. The existing comment even admits it. I'll switch to null-conditional access so TryParse receives null, fails, and leaves resultDate at DateTime.MinValue, which is the value I'll document. I'll also guard IdentificacaoEstabelecimento, in case an alteration block omits it. I'm not adding a separate Exclusao branch here. A minimum date is enough to mean "no validity start".

The catch around the XML load currently logs, calls GC.Collect, and swallows the exception. That leaves the object half-initialised with no signal to the caller. I'll keep the log and the collect, and add a bare throw so the stack trace is preserved. Callers that relied on silent failure probably need a look. Tests should check that an exclusion XML yields DateTime.MinValue without throwing, and that malformed XML now raises.